Our code generators use several different helpers to render CodeDOM expressions as source text: CodeFormatter.Format, CodePrinter.Print, CodeRenderer.ToSource and LambdaRenderer.Render. The text they produce goes into generic method names and lambda snippets. We want one shared renderer everywhere, so that emitted text is consistent and only one place has to be maintained.

In this builder, three values are rendered to text: cls0 from type_2, cls1 from unitType, and cls3 from result1. Each one currently goes through CodeFormatter.Format. The strings are spliced into names such as "ArrCDelegateTimePoint<cls0, cls0>" and into a CodeSnippetExpression lambda. CodeDOM cannot express a generic method name or a lambda here, so the rendered text has to already be valid C#. Sibling builders do the same job with other helpers, and if those differ in output the generated code can come out inconsistent. I'm switching each call to global::Core.CodeGenerator.GenerateExpression. I use the global:: qualifier so that nothing local named Core can capture the lookup.

The same swap applies across the other builders: Terminate, Timeout, Transfer, the counter builder, the storage builder, the Identity call and the exponential rate lambda. The storage builder also passes a CodeMethodReturnStatement into the renderer, so I still need to confirm that GenerateExpression accepts statements, or add an overload for them. A test should check that cls0 and cls3 render exactly as before for generic and nested types. That keeps strings like "ArrCDelegateTimePoint<T, T>" and the snippet lambda bodies, which use transact, unchanged.